UI tests share one running game, so a test can start with forms left open by an earlier test. For example, the city button test can fail or behave differently depending on test order. Each test should be able to start from a clean map view, with only the standing screens open.

The fixture today can tap widgets, run frames until a condition holds (RunUntil) and settle. It has no way to bring the game back to a known state. A test like CityButtonOpensTheCityMenu taps button_city on the HudForm. If an earlier test left a menu or dialog open, that form can cover the button, or the Open lookup can find a stale CityButtonsForm. The test then depends on which test ran before it.

I'll add a reset helper that tests call first. It goes through Gui.Form.ForEach and destroys every form except MapForm, HudForm and TaskQuestPanel, the forms that make up the map screen. Then it settles. I collect the forms into a list before destroying any, because the collection is probably not safe to change while it is being iterated. I only destroy forms whose age is Constructed, so a form that is already being torn down is not destroyed twice. I keep an allow-list instead of closing named dialogs, because other tests may open forms I don't know about. The city button test then calls this helper first and should pass in any order.